The view models no longer match the shared enums they use. The connection-type, connection-task-type and password-dialog-type members they refer to now have different names, so this restore-defaults view model and its siblings for reading, writing and firmware update do not build. The task is to bring them back in line with the current enum names and to keep the old behaviour. Restoring defaults over an OSM server is still refused, serial connections are still closed afterwards, and the PIN dialog still shows the device-blocked variant when a device is temporarily blocked.

The restore-defaults view model uses five enum members. It uses ConnectionType.ServerOsm to refuse the operation up front. It uses ConnectionTaskType.RestoreDefaults to build the progress steps. It uses PasswordDialogType.PinInvalidDeviceBlocked and PinInvalid in the service-code prompt. It uses ConnectionType.SerialPort to decide whether CloseConnection resolves the connection service and closes it. The enums have been renamed, and the sibling view models are being moved to the new names at the same time: ReadConfig, ReadSingleSmart, WriteSingleSmart, WriteConfig, UpdateFirmware, DeviceTemporarilyBlocked, ServiceCode and OsmData. So this file has to follow, or it won't compile.

The fix is a straight rename with no logic changes. ServerOsm becomes OsmServer and RestoreDefaults becomes RestoreDefault. The blocked/not-blocked pair becomes DeviceTemporarilyBlocked and ServiceCode. That is the same mapping the read view model now uses for its NG200Block and Common pair, so both password prompts end up asking for the same dialog. The one mapping I need to double-check is SerialPort to MiniProg. I'm inferring that MiniProg is the serial/programmer connection type. If it meant something else, CloseConnection would quietly skip closing a serial link, or close the wrong one. I'll check the ConnectionType definition before I commit to it. I'm not adding any compatibility aliases on the enums. The other files are being migrated directly, so aliases would only keep the stale names alive.

Beyond compiling, a test should pin down three things. With an OsmServer connection, restoring defaults returns false after the info dialog and opens no connection. The progress steps come from the RestoreDefault task type. The password dialog type switches on _deviceTemporarilyBlocked. A check that CloseConnection closes the connection only for MiniProg would catch a wrong mapping.